The preload screen still requests the Telbetor cross-promo and waits for it to be shown before moving on. We are switching our promo partner to Ketchapp, so the preload flow needs to request the Ketchapp promo and wait for that one instead.

Right now, when EnableTelbetor is set and Ads._.adsEnabled is true, Start calls TelbetorPromo.RequestTelbetorPromo and then starts LoadNextScene. After an earlier wait loop, that coroutine stays in a second loop, stepping by Wait0_1s and adding 0.1 to wait. The loop runs while Ads._.didShowTelbetor is false, wait is below maximumLoadTime, and ads are still enabled. Since the promo provider is changing to Ketchapp, I'll point both places at KetchappPromo.RequestKetchappPromo and Ads._.didShowKetchapp. The timeout and ads-enabled checks stay exactly as they are. That way the scene still moves on even if the promo never shows.

I'm keeping the EnableTelbetor field name as it is. Renaming it would probably clear values already set in the inspector, so it stays as a simple on/off switch. Other places need the same change. SettingsMenu.OnEnable should call KetchappPromo.RemoveKetchappSquare. The Ads class will need a didShowKetchapp flag that the Ketchapp code probably sets when the promo appears, and I still have to check that. A test should confirm two things: the scene loads once didShowKetchapp becomes true, and it still loads at maximumLoadTime when the promo never appears.